The map editor code has small redundancies that make it harder to read. A menu item's Enabled flag is set twice, and the first value is overwritten at once. A toolbar handler spells out a fully qualified type name for no reason. It should read cleanly and behave exactly as it does now.

In the context menu builder, the "Удалить все переходы между локациями" item sets item.Enabled = true and then immediately sets item.Enabled from whether EditLocation.ActiveLocation is non-null. The first assignment is dead. Dropping it leaves the enabled state tied only to the active location, which is what happens today anyway. In toolStripButton1_Click the cast to System.Windows.Forms.ToolStripButton can be written as plain ToolStripButton. The same file already uses ToolStripMenuItem unqualified, so the namespace is probably imported. The handler keeps setting the static MapEditor.ShowLinks from button.Checked and refreshing mapBrowser1.

This is the same kind of tidy-up as the one in the comment and visloc code elsewhere, where a local copy of a field is being inlined. There is no behaviour to pin down beyond confirming that the build still resolves ToolStripButton and that the menu item's enabled state still follows ActiveLocation.